Joint 4 misbehaves once it is turned past 90 degrees. Instead of carrying on to its target angle, it goes off course partway through the motion. A second StartMotion call made while a motion is still running should replace that motion. Today the two motions fight over the joints.

In Move, each tick sets a joint's localEulerAngles to _startPos plus _vecSpeed times 0.01, then reads localEulerAngles back into _startPos. Unity does not hand back the Euler triple it was given. Once an x rotation passes 90 degrees, it returns an equivalent but different triple, with x folded back and y and z flipped. The next increment is then added to that triple and the joint goes astray. Joint 4 turns about x, and Sixth is probably in the same position. So for Fourth and Sixth I will keep the running angle myself by adding the step to _startPos. Reading back is only safe when the returned triple matches what was written. The other joints keep reading back here. The final snap still lands every joint exactly on its target.

StartMotion starts a new Move coroutine without stopping the old one, so two coroutines step the same joints. I will call StopAllCoroutines first. This also stops any other coroutine on this component, so that needs a look. A test should turn joint 4 to 150 and check partway that it has passed 90 degrees. It should then start a new motion mid-way and check that isMotion stays true until the new motion completes, with joint 4 ending at identity.